The test class repeats the same "split captured output into lines" expression in several places, including twice in the editor layout test alongside the Printed helper. This duplication makes the tests noisy and easy to get out of step. I want one shared way to read printed lines.

Right now Printed splits output.ToString() on Environment.NewLine and counts exact matches. EditorLaysOutNamedCellsOnTheBoardOrDrawsNoButton repeats that same split inline, twice, to count lines starting with "cell ". If the way captured output is turned into lines ever changes, for example the separator, each copy has to be found and edited separately. I could make Printed take a predicate, but its exact-match signature reads well at its many call sites. So I'll add a small private helper returning the split lines, have Printed build on it, and use it for the prefix counts.

Behaviour must not move. The split and the comparisons stay exactly as they are, so the same counts come out, including the empty trailing element after a final newline. No new test is needed. The existing assertions, nine "cell " lines after each editor run plus the single "no button", should pass unchanged, and that confirms the refactor. The audio helper being inlined in the scene setup is a separate tidy-up and doesn't affect this.